UIServer only registers panels that are direct children of its object. A page nested inside another page, such as a pause overlay inside the HUD, is never found, so it cannot be shown by name. Nested pages should work, and showing one should keep its parent pages visible.

Right now Awake walks only the immediate children of the UIServer's transform and records each one that has a CPanel under its name. ShowPage then activates just the panel whose key equals the requested name and deactivates every other one. So if I move Pause under HUD in the scene setup, Pause is missing from panels. Even if it were registered, showing it would hide HUD, which is its parent. I'll collect every CPanel in the hierarchy with GetComponentsInChildren(true). Passing true matters because pages usually start inactive.

In ShowPage, a panel should stay active when the target's transform IsChildOf that panel's transform. IsChildOf counts the transform itself, so the target page stays active too. That keeps its ancestor pages on and switches off siblings and unrelated pages. An unknown name now deactivates everything, which I guard with ContainsKey. Duplicate panel names probably collide, with the last one found winning. The setup comments and the scene wiring need updating, and a test should check that showing Pause leaves HUD active and MainMenu inactive.